Two problems with how sections are handled. Opening the root folder lists every subfolder other than .idea, Informe and the Ejercicio-N template as a section, even a stray folder such as "notas" that has no matching NAME.tex. Also, when a section's \begin{document} sits on the line right after the header \input with no blank line between, switching modes toggles only the header line and leaves \begin{document} as it was. That leaves the file inconsistent. Only real sections should be listed, and both lines should switch together.

CheckValidFolder rejects only the three fixed paths and accepts everything else, and its own summary says there is no check that the .tex exists. I am adding one more rejection: the folder has no file named after itself, built as dummy plus dummy.Substring(path.Length) plus ".tex". That relies on every candidate starting with path, with the remainder being the separator and the folder name. That is probably true for what the directory listing returns, but I should confirm it. The summary comment needs to change to match.

In the switch loop, a line containing inc is rewritten, bare in one direction and as "%" plus inc in the other. The next line is then read and copied verbatim without being tested against the other markers. So a begin{document} sitting there never reaches its own branch. A full restructure to re-enter the loop is more than this needs. Instead, I will test only that one following line for begin and write it bare or with "%", matching the header. The line after begin{document} still passes through unchanged. Contains also matches the commented form, so the toggle works from either state. A null at end of file must still go to WriteLine as before. The tests should create a folder with no .tex and assert it is not listed, even when the root is opened twice. They should also drop the blank line after the header and assert that both lines flip together on each Switch.